After a training ride with a ghost, the result screen only knows riders who finished through the server, so the ghost, or any room player without a server result, has no entry. It should show them too, with their time, distance, calories, rank, best time and course.

Today ResultGame is only ever filled with data the server sends for a finished ride. The ghost now rides in the training room as a room Player, paced by its time. It never finishes through the server, so nothing produces a ResultGame for it. Rather than spread field copying across the screen code, I want ResultGame itself to build one from a Player, plus a best time and a course id that the caller supplies. The room player carries neither. I also drop partial from the declaration. If another partial part of ResultGame still exists, that needs a look.

The casts on userId and iconId probably mean those are nullable or wider on Player. A null iconId would throw, so callers need to check what a ghost player carries. bestTime comes in as an int but is stored in the float? field. Fields such as id and createdAt stay untouched. A test should check that each field from the Player is mapped, and that bestTime and courseId come from the arguments.